The game-server loopback tests cover app start, login and launching a game, but nothing covers the kiosk lobby. Today no test checks that the kiosk shows the running jackpot total, that the cash statement lists seven days with today's turnover, win-lose and balance from rounds actually played, or that cashing out zeroes the account, shows the amount paid and logs the player out to the start screen without auto-login. A regression in any of these reaches players' money unnoticed. I want one end-to-end test that walks this whole kiosk flow against the loopback host.

The existing tests in this class follow a fixed shape. They start the loopback host, drive the lobby scene through its public steps, pump until a condition holds, assert on scene and DataManager state, check that the scene logged no exceptions, and stop the host in a finally block. The HorseRacing launch test is the nearest example. I'll reuse that shape for the kiosk, so the new test runs against the same fake server and not against mocks.

For the setup I log in as P820 through LobbyScene, then take the host-side account and play one round on it: a bet of 250, settled with a win of 100. That gives known numbers. Today's turnover should be 250.00, win-lose -150.00, and the balance 9,850.00, which implies a starting balance of 10,000 on the loopback account. I need to confirm that in the host before I rely on it. Next I open the kiosk and find the LobbyRunningJackpot. The jackpot amount only fills in after a server reply, so I pump until it is above zero. I check it with a range of 111100 to 112000 and not an exact value, because the four jackpots probably keep ticking. This file has `using UnityEngine` alongside other imports that probably bring in a second `Object`, so I alias Object to UnityEngine.Object to keep FindObjectOfType unambiguous.

For the statement I toggle it and reach the rows container through reflection (statementManager, then dataContainer), because those fields are private. I pump until there are exactly seven children, then read the first row's WinLose, Turnover and Balance texts. The formatting is pinned here: two decimals and a thousands separator.

Cash out is the part most likely to flake. CashOutButtonClicked probably shows the confirmation panel straight away, which would make a wait on activeSelf pass too early. So I hide the panel first, call DoCashOut, and then wait for the panel to become active again. After that I can assert the "MYR 9850" text and a zero balance on the host account. Pressing confirm should return the app to AppStart with isReadyAutoLogin false. Finally the test asserts there were no scene exceptions.